Two checkout problems in the pay flow. First, adding a sticker design to the cart or buying it goes through even when no printing method has been chosen. The user should instead be stopped with "请选择印刷工艺". Second, when the order-info request fails (for example after the login expires), the user sees "获取信息失败，请重新登录" but the payment flow keeps going anyway. It should stop at that tip, leaving no order, no wait screen and no "payment unfinished" message.

In the three places where `ifChartlet` is true, the print-process check rejects `yinhua` only when it is null or empty. The trouble is that "nothing selected" reaches us as the string "0", so the check never fires. The tests check this: adding to the cart with no PrintWays toggle on must get the tip. The fix is to compare `yinhua` against "0" in all three spots. Where the "0" default is assigned still needs a look, so I can make sure null or empty can't show up here any more.

In the two coroutines that read `shopOrderInfo`, a nonzero `status` opens the tip. Execution then falls through into `switch (payType)` and tries to pay with a bad order. Adding `yield break` right after the tip stops it there.

The test should expire the token and then try both checkout and buy-now. It should assert that the tip appears, that "支付未完成" does not, that PayPanel stays open without WaitCanvas, and that no orders are created.